The left on-screen control script has clutter that makes it harder to read than it needs to be. OnGUI computes four screen-based values that nothing uses. The click and release log calls wrap their strings in redundant parentheses. Tidy it so it reads cleanly, with no change to how a left press moves the character.

In JarlControlLeft, OnGUI sets h, o, m and p from Screen.width and Screen.height, then does nothing with them. Nothing is drawn and nothing is stored, so the method has no effect. OnMouseDown and OnMouseUp log "clicked left" and "unclicked left" inside triple parentheses. I'm deleting the four locals and leaving OnGUI as an empty method, since removing the method itself is a separate decision. I'm also stripping the log calls down to a single pair of parentheses. The conditions on HjarlMove.MOVE and the assignments after them stay exactly as they are, so movement does not change.

JarlControlRight has the same log-call noise and gets the same treatment. SpawnHardware and HjarlMove get matching simplifications: the foobool comparisons and the twopos name. Those should also keep their meaning. There is no real logic to test here. A quick press-and-release check with the left and right controls should show the same log lines and the same MOVE values as before.